The input handlers in the date/time element and several other visual elements (3D path, XY chart and others) check the event source against enum members called akg, akh and akj. Nothing in the names says which is a press, which is a release and which is a move. The meaning can only be worked out from the surrounding logic and a few comments. That makes drag and click handling hard to read and easy to get wrong. These three event kinds should have descriptive names, and every element should keep behaving exactly as it does now.

Every input handler here branches on the Source of a VisuEvent against members of Cmpvisuhandler.EventKind. In this file the handler does three things. It returns early when the source is akj and none of the three drag states (yef, yel, yem) is active. It treats akj or akh as a hit when any of them has yeh set, even outside WorkingRect. It then branches so that akg takes input capture, akh runs the release path through Palette.blr, and akj recomputes the span and middle positions. A neighbouring check already uses a readable member, MeasureResult, so the enum mixes meaningful and opaque names.

The problem is only the naming. The comments give the mapping away. Other handlers say "Release (akh) always springs back" and that a release ends the drag before the hit test. A press starting a drag lines up with akg. The pairing of akj with "move events are ignored unless something is being dragged" identifies it as the move. So akg is the press, akh is the release and akj is the move. I want them called MouseDown, MouseUp and MouseMove.

I could add a comment beside each comparison or wrap the checks in small helpers. Renaming the enum members themselves is better. Comments drift, and helpers would leave the raw members in place for the next handler to use. A rename also lets the compiler find every use. A reference I miss in any element file becomes a build error rather than a silent inconsistency. That matters because these comparisons are spread across many generated element files, including the 3D path, the XY chart, the joystick-like handle element and the mnvisuelem scroller.

The main risk is mixing up the mapping. If MouseUp and MouseMove were swapped in the date/time handler, the "ignore moves unless dragging" guard would start dropping releases, and moves would run the release path and end drags. The underlying numeric values of the members must stay exactly as they are, because the events are probably produced elsewhere from those values. Anything that looks the members up by name, such as reflection, string parsing or saved configuration, would break on a rename. That still needs a look before I commit to it. Some comments also refer to the old names, for example "Source akg starts a drag" and "Release (akh)". They are worth checking so that they do not point at names that no longer exist.

Beyond the enum declaration and the date/time handler, every other element that compares against these three members has to switch over in the same step. In the XY chart, all three appear together in one combined condition. In the handle element and the scroller they are used in press/move/release sequences. The edit should change nothing except the identifiers.

Tests should show that behaviour is unchanged. In the date/time element, a move with no active drag returns without setting handled. A release outside WorkingRect during a drag still counts as a hit and runs the release path. A press inside the element takes capture. In the handle element, a release resets x, y and distance to 0. In the scroller, a release outside the element still clears bwc. A check that the three members keep their previous numeric values would guard against an accidental reordering in the declaration.